The reg_mobile request builder in the Personal UAPI invoke classes names its local URL variable `RequestUriString`. That is PascalCase, which reads like a property or type name rather than a local. The reg_email builder has the same problem. I want both builders to use a plain camelCase local name, so the two read consistently and follow normal C# local naming. Nothing else should change: each query string, including parameter order, escaping and encryption, must stay byte-for-byte the same.

The getter starts from `ApiRootUrlProvider.GetFirstRootUrl(ApiRootUrlMode.Personal, "uapi")` and appends "reg_mobile?" with `sms_token` and the encrypted `_password`. It then adds `first_name`, `last_name` and `email` only when each value is non-empty, passing them through `Uri.EscapeDataString`. After that it adds `language`, `invitation` and `app_name`, again only when non-empty and without escaping. It builds all of this in a local called `RequestUriString`. The capitalised name is the only thing wrong: it looks like a member, so it makes the getter harder to scan. The reg_email builder uses the same name, so I'll rename both to `url` together and keep the two in step.

I'm limiting this to a pure rename. It would be tempting to move to a StringBuilder or to escape the remaining parameters, but escaping would change the output, and either belongs in a separate change. The variable is local to the getter, so nothing outside depends on its name and no callers need updating. I have to make sure every use is renamed, including the final return, or the getter won't compile. The compiler catches a missed reference in any case. A useful test builds the reg_mobile URL with all optional fields set, and again with all of them empty. It then asserts that the full string is the same as before, so that ordering, escaping and the encrypted password stay as they are.